A user's own pictures (custom images placed on a wall, floor or ceiling in the plan) never show up in the 3D house. The 3D creation routine for them only writes a log line and returns, so nothing is built. A picture on a wall should appear on the right face of that wall, inside the right room, at its stored size and position, or cover the whole face when it is not centred. One on a floor or ceiling should lie there. It should carry its downloaded image, be tappable as a custom image, and be selectable when asked.

Right now `CreateCustomImageTo3D` logs its name and hits `yield break`. Every caller that loads or places a `HouseUsedCustomImage` gets nothing in the scene. Anything that looks for objects tagged CustomImage, such as the 3D tap handling and the render request, finds none. I need to build a real object here. It should be a flat quad named by the image's gUID and tagged "CustomImage", with its four corners as the mesh's first vertices, because those other users probably read them.

Placement depends on what WallGUID names. If `ShareMethods.GetWallDataByGUID` finds a wall with begin and end points and a 3D object, the quad goes under that wall's object. Otherwise I treat WallGUID as carrying a room's GUID, for that room's floor or ceiling. I pick the room whose gUID the string contains. If the string also contains "Ceil", the quad sits just under the room height, otherwise just above zero. The coordinate string is "x_height_z". I split it on underscores and parse the parts with `shareMathD.StringToFloat`. Width and Height are in mm, so I scale them by furnitureScale and exceptNum the way product sizes are scaled.

The hard part on a wall is which side is face A. I could simply assume the left normal of begin→end, but that would put pictures on the wrong side whenever a wall was drawn the other way round. Instead I follow how the face meshes are built in `CHouse3D.CreateWinAndDoorWallMesh`: face A looks into WallmeshARoomGuid. I take that room's outline and test a point just left of the wall's midpoint with `TriangleInPolygonOuterOther`. If that test reports the point outside, face A is not on the left. A WallMeshName containing "b" flips to face B and that room's height. I offset the quad from the centre line by the wall's thickness over exceptNum plus a tiny gap, so it sits just off the face rather than fighting it. That offset assumes the faces stand at that distance, which I should confirm against how the faces are built. The triangles go both ways, so which way the winding faces does not matter.

For JuZhong with three coordinates, I centre the quad at the projection of (x, z) along the wall and at the given height. JuZhong with fewer coordinates falls back to the wall's middle at half the room height, keeping its own size. Any other show type stretches over the full wall length and room height.

Other edge cases bail out early: a null image, State == 1, empty gUID or WallGUID, no `CHouse3D` instance, a zero-length wall, or a floor or ceiling picture with no matching room or fewer than two coordinates. If an object with that gUID already exists under the parent, I reuse it and replace its mesh, so creating a picture again doesn't duplicate it. I set the MeshCollider's sharedMesh so taps hit it. The texture comes from the user image's DownloadUrl via `downloadTestureAsset2`. Its callback checks that the texture, object and renderer still exist, because the object may be gone by the time the download returns. With isSelect set, the quad becomes `currentChooseProduct`.

The existing 3D-room test should gain a picture on the door's wall. The test needs an optional hook on its room helper to add it to the plan. It should assert that the object is found under the wall by gUID and is tagged CustomImage. Every corner should sit at the face-A offset inside the room, the quad should be 0.8 units wide for 800 mm, and it should be centred at the expected point along the wall.